The SMTP settings admin view model no longer builds against the updated framework packages that the rest of the admin screens are moving to. The service locator package has a new namespace. The DorritixCommon helpers are reached differently. The dialog box now comes from the Material Design components library. The tab image enum is gone. FailureSendEmail now lives in the API contracts with different member names. ResetUIPluginElementStateMessage takes an extra argument. The screen needs to compile and keep working as before: same tab title and folder icon, same test-mail behaviour, and the same save-state reset.

Right now this view model imports Microsoft.Practices.ServiceLocation, the DorritixCommon namespace and WelnoTix.Framework. It sets DisplayImage from DisplayImageTab.Folder.ToString(). SendTestMessage compares the repository result with FailureSendEmail.Success. The save-state code builds ResetUIPluginElementStateMessage("AdminParamSmtp") with a single argument. After the framework upgrade none of that resolves. The sibling admin view models are being moved the same way: CommonServiceLocator replaces the old locator namespace, Valtador.MaterialDesign.Componants.Dialog is imported for the dialogs, and DisplayImage becomes a plain string ("Client", "SubsidiaryClient"). I'll follow that same pattern here so the admin screens stay consistent and don't need per-file workarounds.

Concretely, I'll switch to using CommonServiceLocator and import the dialog namespace so AgoraDialogBox resolves. I'll use a static import of Valtador.Client.Common.DorritixCommon so that DorritixBaseFoundation stays callable unqualified. DisplayImage becomes "Folder", the same text the enum's ToString produced, so the icon lookup should be unchanged. For the send result I'll alias FailureSendEmail to Valtador.Server.Api.Common.Contracts.DataTransferObjects.FailureSendEmail. That avoids a clash with any same-named type that another imported namespace might still expose. In that type the success member is NoProblem. The reset message gets null as its new second argument. I assume null means "no extra scope", which keeps the old behaviour, but I still need to check what that parameter controls before I rely on it.

The risky points are semantic rather than syntactic. If NoProblem is not the true equivalent of the old Success, a working SMTP configuration would show the failure path. I need to confirm the repository's SendNotificationMail now returns the API contract enum and not an older type. WelnoTix.Framework is dropped, so anything else in the file that depended on it has to be checked. The string "Folder" has to match whatever key the tab template resolves.

A test should pin down a few things. A successful test send (result NoProblem) shows the TestMessageMail confirmation. The tab reports DisplayName SmtpSettingsAdmin and DisplayImage "Folder". The reset message for "AdminParamSmtp" is sent before the Save state message, so Save is still the state left applied.